The floating-licence consumption step is hard to maintain because almost everything it touches has a name that says nothing: members like faw, bf, fbz, fca and fbw, calls like av(), a1() and az(), and an enum value ad.b. Nobody can tell at a glance which value is sent as "version", which list the decisions are stored in, or which mode means offline. I want this step readable, with members named for what they hold and do, and with its behaviour left exactly as it is, so reviewers and future fixes can trust what they read.

Today the consumption step builds a list of key/value parameters and calls CheckOrConsumeAsync. It sends "version" from aj.faw. It sends "process" from aj.a2() or aj.a3(), depending on whether owner.av() equals ad.b. In that same case it adds "consumeDuration", a day count from owner.bf turned into milliseconds. It adds "entitlementId" and "licenseId" only when owner.fbz or owner.fca is not blank. It picks ConsumptionMode.Cache or Checkout with the same av() test. The call goes through owner.a1(), cast to BaseWinClient, with owner.fbw passed as the item list. Afterwards it pairs each fbw entry with the decision at the same index, adds it to owner.az(), and hands each response object to owner.a(JObject). The comments already explain this. The names do not.

So the problem is naming, not behaviour. I am giving the members descriptive names that other parts of the same partial class also use. aj.ServiceUrl1, InstanceGuid and SessionGuid replace the aj members. LicenseRecord compared with enumFloatingConsumptionMethod.Offline replaces av() == ad.b. attemptCount replaces bf, textValue3 and textValue4 replace fbz and fca, and itemCodes replaces fbw. LicenseState replaces a1(), LicenseItems replaces az(), and UpdateRefreshSchedule replaces a(JObject). The comments that name fbw get itemCodes. I am renaming in place rather than adding wrappers around the old members. Wrappers would leave two names for one thing, and the other partial files of aj are being moved to the new names at the same time.

The class has to agree across its partial files. One file still declares it as LicenseManagerBase, and that has to become aj, or the partial parts will not merge into one type. Another file's namespace wrapper and usings also need to go so it joins the same type. Each file that now uses the resources namespace needs using AlroVex.SI.Resources. The enum and the renamed members probably resolve through it. I still need to check the whole project for remaining callers of the old names, since a missed one will fail to build.

The risky spots are the places where a method call becomes a property. The old av() and az() were calls, and LicenseRecord and LicenseItems read as properties. LicenseItems must return the same live list that az() returned, not a copy. Otherwise the Add calls and the RemoveRange trim would act on a throwaway object. In the same way, LicenseRecord must read the same stored value av() read, because it decides three things: the process id, whether a duration is sent, and the consumption mode.

Some things keep working exactly as now. The loop still runs over itemCodes.Count and indexes the decisions at the same positions, so a short decision list still throws and faults the task, as the existing comment says. Trimming still starts when the list holds 10 or more entries and cuts it back to the newest 5. Any error inside that try is still swallowed. The awaiter and state handling are untouched.

A test should pin the outgoing request for both consumption methods. With Offline it should send the InstanceGuid process, a consumeDuration equal to the day count times 86400000, and Cache mode. Otherwise it should send the SessionGuid process, no duration, and Checkout mode. It should also check that blank entitlement and licence ids are left out, that each item code is paired with its decision in LicenseItems, and that twelve stored entries are trimmed to the newest five.